A frame drawn at 1:100 in drawing units (an A1 frame is 84100 × 59400 units), with a scale denominator of 100, is sent to A3 paper. The overflow check should find that the frame needs about 841 mm, more than A3 holds, and fall back to fit. It does not: it sees a few millimetres, reports no overflow and plots at a scale that does not fit. The overflow check should use the frame's size in drawing units, as the fitted path already does, so oversized frames fall back to fit.

The overflow check sets needX and needY from sheet.WidthMm and sheet.HeightMm divided by the denominator. Its comment treats the denominator as a ratio of millimetres ("841 mm at 1:2 needs 420.5 mm"). But the denominator on a sheet is really drawing units per millimetre. For a 1:100 A1 frame, WidthMm is 841, so the need comes out as 8.41 × 5.94 mm. Since neither is under 1 mm, the check goes on to compare that tiny need with the paper, finds no overflow, and the plot never falls back. The paper size in millimetres is the wrong quantity to divide here.

The fix is to divide the sheet's drawing-unit size, WorldWidth and WorldHeight, by the denominator. 84100 units at 1:100 then needs 841 mm and overflows A3. I keep the guards as they are: a null settings or sheet, or a denominator of zero or less, still returns false with zero needs, and a need under 1 mm still reports no overflow. I don't scale WidthMm by some factor instead, because the frame's paper size says nothing about how many drawing units it spans. The world extent is the true measure. I also update the comment's example to speak of units, not millimetres.

The existing test only covers the fitted case, through ApplyFitScale, with a loose range of 100 to 115. I'm turning it into a theory that drives ApplyScale with a PlotScheme whose Advanced.MarginMm carries the margin, so both paths go through the same entry point. The first case is A1 paper, denominator 0 and a -5 mm margin; it should plot at 1:103, not merely somewhere in a range. The second is A3 paper at denominator 100 with no margin; it should end up with the standard ScaleToFit. Reading the result as either the standard scale type or "1:" plus the rounded custom denominator lets one assertion cover both cases.